The management test suite has two near-identical private helpers that pull an EventPanel's private designer fields out by reflection. One is in the journal tests and returns only a ToolStripButton. The other is in the toolbar-layout tests and is generic. A third copy of the same reflection call sits inline for the progress bar. I want one shared, typed way for these tests to reach a panel's controls and toolbar items, so the reflection lives in one place and each test reads plainly.

In this file, the test for job 23 with a column filter fetches healthStatusPanel, toolStripButton4, lblFilterStatus and lblFilterIndicator through a private generic Field<T>. That helper calls typeof(EventPanel).GetField with NonPublic | Instance and casts the value. JournalTests has the same lookup under a different name. Its Button helper casts only to ToolStripButton, so the journal test writes the whole reflection chain out again to get toolStripProgressBar1. Three copies of one call means a field rename or a change in binding flags has to be fixed three times.

I'll turn JournalTests' Button into an internal generic Field<T> with the same body and a short doc comment. It lives there because the journal tests already own the panel-construction helpers. The journal test then uses Field<ToolStripButton> and Field<ToolStripProgressBar> in place of the old helper and the inline call. In this file I delete the private Field<T> and qualify each call as JournalTests.Field<T>. I also drop the stray blank line after the first test. Both test classes are in the same test assembly, so internal is enough and nothing leaves the test assembly. A wrong field name still makes GetField return null and throws at GetValue, the same as before. A wrong type argument throws an InvalidCastException. No assertion changes: the export button must still sit under the same point before and after the filter is cleared.